When the game launches it goes straight into the player's saved or fresh game. A first-time player gets no explanation of the rules, and the screen shows nothing until they act. I want the game to open in an attract-style demo instead. The computer plays both sides, and short tutorial texts explain each phase: the die, the bar shift and the falling balls. Demo games must never overwrite the player's saved game, and settings that would interfere should be locked. Pressing Start ends the demo and resumes the player's own game as before.

Right now the startup routine calls Settings.InitSettings and SetGfxQuality and then goes straight into LoadGame. From then on, IsComputer decides who moves: only player 1, and only when m_gss._playerMode is 0. EndTurn calls SaveGame after every turn. In the win state, OnExit disables the start button, and BtnPress routes everything except the canvas switches and the modal answers to the current phase. So there is no state in which the machine runs a game on its own, and nothing explains a phase as it happens.

I'll add a demo flag that is set at startup. While it is on, the canvas gets EnableDemo(true), the player-mode settings are disabled through Settings.SetPlayerModeEnable(false), a NewGame is started and the start button is shown. The LoadGame call moves into a new EndDemo routine. That routine clears the flag, hides the tutorial with ShowTutorial(-1), turns the demo display off, re-enables the settings and hides the start button. Only then does it load the player's game, so their saved state is exactly what they come back to. BtnPress catches "start" only while the demo is on. Outside the demo the name still falls through to the phase handlers, so the win screen's own start button behaves as before.

To have the computer play both sides, I'll make IsComputer return true whenever the demo is on. The other option is to temporarily set _playerMode or the difficulty. But those values live in the settings object, and they could get persisted or shown in the dropdowns. Restoring them on exit would add a second thing to get wrong. A single check inside IsComputer reuses the existing calculating path for either player without touching any settings.

For the tutorial, I'll add a small helper that records the step in m_tutorial and calls Canvas.ShowTutorial. It does this only in demo mode, so the normal game never shows the texts. The steps are 0 after the die is rolled, 1 once the computer has finished calculating its shift, and 2 after the balls fall. The win screen is populated after the last step, and the tutorial probably needs re-showing there so the text stays in sync. So in demo mode I'll re-show m_tutorial when the win labels are filled in.

There are a few edge cases. EndTurn must skip SaveGame in the demo, or a demo game would replace the real save. The win state's OnExit should leave the start button enabled while the demo runs. Otherwise the button disappears after the first demo game, leaving no way to leave the demo. The win state also needs an Update that starts the next NewGame by itself once Tick() reaches 4, so the demo loops forever instead of waiting for input. The tests expect the demo to run at half time scale and return to full speed afterwards. That probably belongs in the canvas's EnableDemo, and I still need to check it there. Because phases take longer, the test harness's per-command time may need raising.

The test should open the scene without pressing Start. It should see the die tutorial text, confirm the game-mode and difficulty dropdowns are not interactable, and watch both Top and Bottom show as calculating with the shift and fall texts in between. It should run until a win screen appears and then goes away again, and check that the rounds counter reset and that no savegame file exists. After pressing Start, it should check that the time scale is back to 1, no tutorial text remains, the demo label is off, the settings are interactable again, and the normal arrow buttons are shown for the human player. The existing tests should go through a Start helper that presses "start" first, so they keep testing the normal game.